The public extraction methods on fcxManager are misspelled "Exctrat" (ExctratP7MContentToFile and ExctratTSDContentToFile). Callers and tests have to repeat the typo. Rename them to the correctly spelled Extract names so the API reads properly and is easier to find.

Today fcxManager exposes ExctratP7MContentToFile, which loads a file into an fcxVerify and saves its content. It also exposes ExctratTSDContentToFile, which saves the content and then the timestamp token. The misspelling is in the public method names, so every caller carries it. That includes the verify form handlers, one of which writes the token next to the chosen file with ".tst" appended, and the tests that extract from .p7m and .tsd files. I am renaming in place to ExtractP7MContentToFile and ExtractTSDContentToFile rather than keeping the old names as wrappers or obsolete aliases. The methods are only used inside this solution, so keeping the old names would just preserve the typo.

The method bodies stay exactly as they are, so behaviour does not change. The form call sites and the test in this file have to switch to the new names, and I should search the project for any other use of the old spelling so nothing fails to compile. The existing TSD test already covers what matters. It checks that extraction returns true, that out.txt holds "content", and that CheckTimestampedFile accepts the extracted .tst file. Under the new name it should pass unchanged.